When a reward popup has both regular rewards and converted (duplicate-picture) rewards, the converted ones at the same index positions are never shown. Players should see every converted reward, with its snippet compensation text, in the slots after the regular rewards.

Right now each widget slot i shows Rewards[i] when it exists. Otherwise it falls back to ConvertedRewards[i], indexed by the same i. So once Rewards has entries, converted rewards at indices below Rewards.Count are simply skipped. With two regular rewards and two converted ones, slots 2 and 3 look for ConvertedRewards[2] and [3], which don't exist, and the two real conversions vanish. The existing comment even describes this as the behaviour, so I'm replacing it along with the logic.

The fix is to offset the converted index by totalRewardCount. The converted branch checks totalConvertedCount > i - totalRewardCount and reads ConvertedRewards[i - totalRewardCount]. That branch only runs when i is at least totalRewardCount, so the offset is never negative. The branch that hides leftover widgets stays as it is. If there are more rewards than widgets, the trailing converted entries still don't fit, and that matches how regular rewards overflow. A test should cover mixed lists, checking that converted entries appear in order right after the regular ones. It should also cover a popup with only converted rewards, which should behave as before.